Booking amounts (BuchungsBetrag) read from the retax data sometimes come out one cent too low. For example, a value that should be exact cents ends up stored as a cent less. Euro amounts must convert to the correct whole-cent value so that retax documents show and total the right booking amount.

When the row is read, buchungsBetrag is built from the BuchungsBetrag column's string. An empty cell becomes 0. Otherwise the string goes through Convert.ToDouble, is multiplied by 100, and is cast straight to int. The cast truncates toward zero. Many decimal euro amounts cannot be held exactly in a double, so the product can land just below the whole number, and truncation then drops a full cent. The comment even says the cast "drops any fraction", which is exactly the defect.

I want the product rounded to the nearest integer with Math.Round before the cast. Parsing as decimal would avoid the float error too, but rounding is the smallest change and fixes the symptom directly. Math.Round uses banker's rounding by default. That only matters at exact half-cent inputs, which booking amounts probably never have. Negative amounts now round symmetrically instead of truncating toward zero, which is also correct. The empty-string check and the parse itself stay as they are. I also update the comment to describe rounding. A test should show that inputs like 0.29 or 1.15 map to 29 and 115, and that an empty cell still yields 0.